When MbaNetfxPackageId is defined, the bootstrapper currently plans every package to None during an install or modify. Only the SyncClient and TeamViewer selections get re-requested afterwards, so any other package is silently skipped. Only the .NET prerequisite that the variable names should be planned away, and every other package should keep the engine's plan. Also, uninstall cleanup of the config files fails when the config folder was never created or is already gone. It should just do nothing.

In HandlePlanPackageBegin I check whether the engine's StringVariables contain MbaNetfxPackageId. If they do, I set e.State to None for every package, whatever the value of the variable. Only the later SyncClient and TeamViewer checks can set a package back to Present, so any other package in the bundle loses its plan. The variable holds the ID of the managed host's .NET prerequisite, so the intent is clearly to suppress that one package. I'll keep the Contains check and also compare e.PackageId with the variable's value. That way only the prerequisite gets None, and the rest keep what the engine requested. The doc comment and the inline comment both need rewording to match.

In UninstallAppSettingsAndInstrumentFile, File.Delete tolerates a missing file but throws when the folder is missing. Uninstall can therefore fail if config was never written or an earlier run already removed it. Catching the exception would hide other failures, so I'd rather return early when Directory.Exists is false. Uninstall should also stay repeatable.

For tests, I'll plan an uninstall, set MbaNetfxPackageId to a package ID, and drive OnPlanPackageBegin for that package and for SyncClient. The netfx package should end at None and SyncClient should stay Present. A second test creates the config files, runs the cleanup, checks the folder is gone, and runs the cleanup again, expecting no exception.